In the analog inputs window, a sensor that fails to save shows its error in a message box that does not belong to that window. The error should appear over the analog inputs window itself, so the user sees it in context. This should hold for every sensor view model, including ones added later.

At present, a failed save goes through ShowMessageBox in the base view model, which builds a RequestMessageBoxEventArgs and raises the generic message request. Nothing routes that request to the analog inputs window, so the message box is not tied to it. I am adding an ErrorWhenSave event to the base class. ShowMessageBox raises it and returns when there is a subscriber, and falls back to the old path when there is none. The window subscribes to the event on Load. The parent view model forwards the event from its fixed children, Sensor1 and Sensor2, through ChildVMErrorWhenSaveHandler.

This file builds sensor view models on the fly in two places. Each one creates a sensor and adds it to Sensors through the dispatcher, so each sensor.Content needs the same subscription. I attach the handler before the dispatcher adds the sensor. If I skip either place, those sensors' errors fall back to the old, unparented box. The handler is never detached when sensors are removed, which probably needs a look. A test should check that a save failure on a dynamically created sensor raises the parent's ErrorWhenSave with the same message and icon.